Two office tests about compromises repeat the same long setup almost word for word: start a new game, move a couple in, give the client a house problem shared with the player, send them to the office, open the problems talk and press the problem in the case file. The only real difference is that the "no free compromise slot" test first fills the client's advice list. This duplication makes both tests harder to read and to keep in step when the flow changes. The shared setup should live in one place, with each test keeping only what is specific to it.

Both AWonCompromiseAddsTheAdviceToTheCaseFileAndTheTalkGoesOn and AClientWithNoFreeCompromiseSlotIsNotOfferedACompromise begin by calling TitleSceneRoot.StartGame and waiting, moving a couple in with MoveCoupleIn, building a house opinion through OpinionHelper.UpdateHouseOpinion, adding a problem marked SharedWithPlayer, making that character the client, switching to the Office scene with innerFlow set to 1, picking "problems" and pressing UICaseFileProblemItemButton. The second test inserts extra work before the house opinion: it creates a chores opinion, gets advice for it with ProblemHelper.GetAdviceForProblem, gives it a three-day window and adds it to currentAdviceList so the client has no free compromise slot.

I want one private static helper that does the common sequence and returns the client, so the won-compromise test still has the character it later checks against. The variation point is the second test's advice setup, which has to happen after the client exists but before the problem is created and the office is entered, because the offer of a compromise is decided when the talk opens. The simplest way to place it there without branching flags is an Action<Character> invoked right after MoveCoupleIn. The first test passes an empty lambda; the second passes its advice-filling block. A boolean parameter like "fill advice slots" would bury test-specific details inside the helper, and splitting the helper into a before and after half would leave each test calling two pieces in the right order, which is exactly the kind of repetition I am removing.

One small difference: the second test currently reads GameWorld.GameTime.CurrentDateTime once into a local and reuses it for the advice window, the house opinion and AddNewProblem. In the helper the house opinion and problem read CurrentDateTime directly, while the callback reads its own copy. Since no waiting happens between these calls, the values should be the same, but I should keep that in mind if the clock turns out to tick between synchronous calls. The ordering is preserved: the advice is still added before the house opinion is updated, matching the current test.

The comment above the first test describes the won-compromise scenario; I keep it there and give the helper its own short comment describing what state it leaves the game in, including that setUp runs on the client before the problem is added.

Nothing outside these two tests needs to change; MoveCoupleIn and Pick stay as they are, and the helper only uses calls both tests already make. Names of the remaining steps after the helper call, such as picking "compromise" or inspecting UIChoiceBubble, stay in each test.

What the tests pin down does not change: the first still checks that stopping the meter at the middle of each sweep wins the compromise, adds the advice to the case file and continues the talk; the second still asserts that the choice bubble shows an active "doNothing" button and no active "compromise" button. After the refactor I expect both to behave exactly as before, and that is the check to run.